A notification rule whose stored last-run and next-run values are both null never gets run. Worse, it stops the whole rule scan, so later rules are skipped as well. Rules with null schedule columns should be treated as never having run. They should send their matching notifications and be stamped with a last run.

Right now the escalation runner checks whether a rule has run before with Convert.ToInt64 on NR_LAST_RUN and NR_NEXT_RUN. Convert.ToInt64 throws on a DBNull value, and the existing comment admits that a null column aborts the whole scan. The interval branch also calls long.Parse on the last-run string, and that fails on an empty string. So a rule with null columns throws before anything is logged, and every rule after it is skipped. I want a null to mean the same as zero, which is "never run". The cheapest way is to check the column's ToString() for emptiness before converting, in each of the three places.

Separately, the per-rule processing is getting a try block, so that one rule's failure is logged instead of ending the loop. In this test file I'm adding a case that creates an open issue and a rule matching its text. The test sets both NR_LAST_RUN and NR_NEXT_RUN to NULL, then runs the service. It asserts exactly one NOTIFICATION_LOG row for that rule, issue and address, and it asserts that NR_LAST_RUN is now greater than zero.